The supervision page's seal-time records name their client-row tuple fields lowercase `id` and `label`. Other code on the page reads rows as `.Id` and `.Name`, for example `fin.Rows[i].Name`, so the page does not line up. The row elements should be named consistently so the finish sheet and group finish sheets work with that code.

`FinishSheet` and `GroupFinishStaff` currently declare `Rows` (and `Offer` on `FinishSheet`) as lists of `(int id, string label)`. The rendering code in the other partial files of `SupervisionPage` is moving to read these rows as `.Name`, as in `WhatCameOf` looping over `fin.Rows[i].Name` and building `DsTimeSplit.Part(x.Name, …)`. It is also moving to compare an `.Id` against client ids. Tuple element names are compile-time only, so with `label` the `.Name` accesses will not compile. I rename the elements to `Id` and `Name`. These are PascalCase like record properties, and they match `ClientLabel`'s lookup by `r.Id`/`r.Name`.

Renaming at the record declaration is the smallest fix. The alternative is changing every consumer back to `label`, which goes against how the rest of the page is being written. The types themselves do not change, so positional construction and deconstruction keep working. Any remaining `.id` or `.label` access elsewhere will break and still needs a look, while code that builds these rows with named tuple literals such as `(id: …, label: …)` still compiles, with the literal's names ignored. A test should build a finish sheet and check that the rendered split shows each row's `Name`.